In SecureSettingsService, the field and constructor parameter for the wrapped JsonSettingsService are just called "file". That reads like a path or file handle, not a settings service that is being decorated. Rename them so the role is clear at each call site. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local and field names across the storage classes.

SecureSettingsService wraps a JsonSettingsService and stores it in _file, with a constructor parameter named file. Every use of it is _file.LoadAsync or _file.SaveAsync. The other members, _secretStore and _last, already say what they hold, so "file" stands out. Someone reading `await _file.SaveAsync(stored, ...)` could take it for a raw file write rather than the inner settings layer. I'll rename the field to _fileSettings and the parameter to fileSettings. That keeps the JsonSettingsService type obvious from the name while still setting it apart from the secret store. Since this is a pure rename, the constructor's position and type stay the same. LoadAsync, SaveAsync and the snapshot caching logic are untouched.

The one thing to check is callers that pass the argument by name (file: ...). Those would break, and a DI registration that uses named arguments needs a look. Existing tests for load/save round-tripping and snapshot reuse should pass unchanged. No new test is needed.